The step-progress control's loop that colours completed steps uses opaque local names, OBJ, OBJ2 and OBJ3, for the looked-up image, label and connector line. Reading it means mentally mapping each name back to its FindName prefix. I want these locals to say what they hold, so the method is easier to read and review. Its behaviour must not change at all.

For each index from 0 through CurrentPage inclusive, the loop looks up three named elements: "img_" + i, "text_" + i and "line_" + i. If the image exists, it builds a BitmapImage, ending with the step_check resource, and sets it as the Image's Source. If the text exists, it sets the TextBlock's Foreground to #ff4200ea. If the line exists, it sets that element's Background to the same colour. Each lookup is null-checked, which covers the missing line_0 at i = 0 and any name past index 4. The only problem is naming. I'll rename the three locals to image, text and line, matching the prefixes they come from. I'm leaving the casts, the null checks, the loop bounds and the colour strings exactly as they are. That includes the cast of line to TextBlock, which stays as it is since this is purely a rename.

The same cleanup fits the drive-size code in the sibling control. There, drivers/driver/dir become drives/drive/letter. No test needs new behaviour. It's enough that the build passes and that completed steps still show the check image and the highlight colour.